Switching the device mode and reading back the current mode do not address the device's mode register. The write and the read reach the wrong place, so the UI's checked mode can disagree with the real device. Both operations must target the mode register.

Both the mode write and the mode read pass DEFAULT_TIMEOUT as the first argument, to WriteSingleRegister and to ReadInputRegisters. The comments call that spot the current system mode register, so the first parameter is probably the register address, not a timeout. The timeout constant is being reused as an address by mistake, and the exchange touches whatever register that number happens to name. The mode register sits at 1000 for both the holding write and the input read. I put that value in both calls so they stay symmetric. A named constant would read better next to DEFAULT_TIMEOUT, but I'm keeping this fix narrow.

DEFAULT_TIMEOUT itself stays as it is, since it may be a real timeout somewhere else. I still need to check the other adapter calls for the same mix-up. The count of 1, the ushort cast and GetInpRegsUSHORT(0) don't change. A test against a fake adapter should check that both calls use address 1000. It should also check that the mode value written is the one read back and passed to SetCurrentModeChecked.